The gameover tests trail behind how the game now behaves and leave some of its flows untested. Sharing grants its gold at once, so a cancel answer from the device no longer takes it back. Claiming a character from the gameover screen now costs gold and hides the buy button. The trial button and the title's "new" marks have no tests. The promo-code and achievement tests start from the wrong state. The tests should pin down each of these behaviours so that later changes cannot quietly break them.

The share test sends a "0" answer to `BelraTroManagerInstance` and expects gold unchanged, then sends "1" and expects +20. That matches a reward that waits for the device's confirmation. The reward should now come as soon as the share is sent. So after one frame I assert `gold + 20`, and I check that the last entry in `Device.Shares` ends with the share link and the `file://` picture path. Only after that do I send "0", to show that a cancel answer does not undo the reward. The extra `Game.Send` guard against objects with a `BelraTroManager` matters to the command-line driver. Tests still answer through `UnityPlayer.UnitySendMessage`, as the device would.

For the character-gain flow, `getCharWindow` now subtracts 100 gold when the skin is granted. The test should show both sides of that. The buy button is active before `GetSkin` and inactive one frame after it. After `Reload()`, gold is 0, which is probably the 100 the test began with, spent. Checking gold after the reload also shows that `SaveData` stored the deduction and did not only change it in memory.

The trial button needs its own test. `goTrial` picks a character through `resultRecommend.RandomNotHave()`, sets the trial index and skin, stamps `trial_TimeStamp`, saves, and reloads the scene. I wait with `RunUntil` for a new player that is in play. Then I check four things: the index is not owned, the skin's name matches `Scenes.Chars[idx]`, `s_trial` has gone back to 0 after the load, and the timestamp falls within a few seconds of `Now`. After the player dies, the recommend window should show that character's localized name and the "$0.99" price. A following `goGame` should bring back the "base" character, which shows the trial lasts for one run only.

The title marks come from `title.Update`, which mirrors `achive.IsNew()` and `collection.IsNew()`. The scene build now wires both windows and the two sprites. In a fresh game neither mark shows. `likeGame` opens an achievement reward and the achievement mark appears. Claiming it in `achiveSlot0` clears the mark. Adding characters 1 to 4 should reach a collection milestone. Opening the collection should then clear that mark. I call `Frames(1)` wherever the mark depends on the next `Update`.

The promo test now starts from the gameover screen. It takes the free gift, plays the present, and declines the dialog before entering the code. The gift's gold and the code's gold together are expected to give 220, where 100 came from the code alone. After the code's dialog is confirmed, `Device.Alarms` should still be empty, because the earlier dialog was declined. That guards against a notification being scheduled anyway. Repeating GIFT and trying WRONG must still leave 220.

The achievement test sets `max_score` and the cumulative score before `Play()`, not after it. That way the achievements see those values when the scene builds and not through a later update. The test then reads `IsNew()` and the slot buttons from that state. One thing needs a separate look: the effect test now uses the scene-built `attachEnemy`. Its expected x changes to 7 lanes because of the starting position set in the scene builder.